In the UI test that switches DbType.xml to Network, a LoginDialog constructor that throws leaves the config file stuck on the Network setting. That breaks later tests. The test should always restore the original DbType.xml, even when the dialog cannot be created.

Right now the test reads DbType.xml and rewrites it with Network in place of Local. Then it builds the LoginDialog, and only after that does it enter the try block. If the LoginDialog constructor throws, perhaps because it reads the network setting or reaches for a service during construction, the finally block never runs. File.WriteAllText never gets the original contents back, and every test after it runs against a Network DbType.

I'll declare login as null before the try and construct it inside. That way the finally always restores the file. The finally also sets DialogResult and calls Dispose, so those calls need a null check. Otherwise a failed constructor would raise a NullReferenceException that hides the real exception. I could wrap only the constructor in its own try block, but one try with a guarded cleanup keeps the restore in a single place. A useful check is that DbType.xml still reads Local after this test runs, whether it passes or fails.